In the organisation view, some bindings go stale. After switching organisation, controls bound to the organisation-name editing state can show the old state. Changing or clearing the selected pipeline project does not refresh its own binding. The backup "last backed" text does not update when the backup status changes. The UI should reflect the current state every time.

When CurrentOrganisation changes, the setter calls NotifyAllPropertiesDidChange before it resets _editingOrgNam to false. Any binding that re-reads the editing state during that notification therefore still sees true and stays out of step. The fix is to reset the flag first and notify after. The SelectedPipelineProject setter clears the selected included and excluded pipelines and raises IncludedPipelines and ExcludedPipelines. It never raises SelectedPipelineProject itself, so a combo box bound to it keeps showing the old project. I'll add it to the same NotifyPropertiesChanged call rather than adding a separate call.

The reset routine nulls SelectedProject and SelectedWorkItemProject but leaves SelectedPipelineProject set. I'll clear it there as well, going through the property so the pipeline lists and the new notification fire. In the backup view model, the status setter raises only Status, yet LastBackedStringValue reads Status, so both need raising. Tests should check that each property raises PropertyChanged with the expected names, and that the editing flag is false when the notification fires.